The HTX client container class has a name that looks like the other exchange containers but ends in lookalike non-Latin letters. Searching or typing the name in plain ASCII fails. It should be spelled in ordinary Latin letters, matching its siblings, so it is easy to find and reference.

ECC keeps one readonly field per exchange container. Most are named plainly, like GateECC, MexcECC and BingXECC, but the HTX field's type and constructor call use a name whose last two "C"s are not ASCII letters. It compiles because the declaration uses the same characters. But anyone who writes HTXECC by hand, or greps for it, gets no match or an unknown-type error. That trap is easy to miss because the name looks correct on screen.

I'll fix this at the source by renaming the class and its constructor in the provider file to the ASCII spelling. Its base type and the CommonExchangeType.HTX argument stay the same. In ECC I'll update the field type and the construction to match. An alias that keeps the old spelling would only hide the problem. Other references to the old name still need a look, such as DI registrations or name-based lookups. A normal search won't find them, so I'll search for the non-ASCII characters directly. A useful test checks that the provider type names are pure ASCII and that ECC still builds its HTX container.